Locked land extensions on the farm map can be bought and sped up, but they cannot be finished. There is no way to pay an extension's finalize cost, collect its finalize reward and open the land. Once the build time has run out, a tap should do this, remove the extension from the map, and free its cells for buildings.

The configuration class already looks up an extension's purchase cost with a ListBy filter on extension_id. Nothing reads the finalize cost or the finalize reward tables yet, and the Extension component needs both. When a player taps a finished extension, it has to charge the finalize cost through TryToBuy and then grant the reward through AddItems. I'll add two lookups that follow the existing GetExtensionCost pattern, one over extensionFinalizeCostConfiguration and one over extensionFinalizeRewardConfiguration, both filtered by extension_id. Their backing collections probably still need checking, or loading, elsewhere.

Around this, Extension takes a configuration and covers a square of EXTENSION_SIZE cells. It also handles OnClick: the first tap offers it in the finalize window, a tap during building shows the speed-up panel, and a tap after building opens the land. LocationController creates an Extension for every extension that is not ready. A test should pin several things down. The finalize cost is deducted and the reward is added. The user extension becomes isReady. The object leaves Extensions. A bed can then stay on the freed cell, and this should still hold after a restart during building.